The agent proxy startup code is hard to read because its local names don't match what they hold. In the Windows version check, the 6.1 test is stored under a name that says Windows 8, and the 6.2/6.3 test sits under "win7OrWin8". The feature flags handed to FeatureSupport have vague names like alwaysShowEU, calWidget and proximity, and the comment about brands is unclear. Please rename these so each one says what it represents. Startup behaviour and the features published must stay exactly the same.

The property getter checks two cases. One is Major 6 with Minor 2 or 3, which is the Windows 8 family, but the code names it win7OrWin8. The other is Major 6 with Minor 1, which is Windows 7, but the code names it win8. It returns the OR of both. The startup routine polls the service layer through a delegate named in snake_case, probe_service_layer, and sleeps between tries. It then builds a FeatureSupport from three booleans and a brand name and publishes it through ObjectService.Feature. Nobody can tell from those three boolean names which feature each one controls.

I'll rename the version flags to win8 and win7 so each matches the minor number it tests. The result is still their OR, so the getter's output doesn't change. The delegate becomes probeServiceLayer to follow the C# naming used elsewhere in the file. The feature flags become commonSettingEnabled, notificationCenterEnabled and notificationAgentEnabled. I'm inferring those meanings from the FeatureSupport constructor's argument order, so I should check that constructor's parameter names before settling on them. The local fesupport becomes featureSupport. The comment should say plainly that the Notification Center is offered only to non-Cyberel brands and only when the OS major version is not 10.

I'm not changing any values or expressions. The brand name still picks "Cyberel" or "Torritix", and the notification-center flag is still !IsCyberel && !OsWin10. All the renamed names are locals, so nothing outside this method depends on them. No new test is needed. An existing test, if there is one, should still confirm that versions 6.1, 6.2 and 6.3 return true, and that the published FeatureSupport carries the same flags for each brand and OS combination.